The Discovery code reads the IDE version from the file version of the environment DLL, msenv.dll. There is no single place that finds the msenv.dll actually loaded into the running process. Add one, so version detection uses that loaded copy instead of guessing a location on disk.

Discovery already has a helper that reads the version from the file version of the IDE's environment DLL, returning null and logging on failure. It needs a dependable path to msenv.dll first. The most reliable answer is the module already mapped into this process. A registry or install-directory lookup could point at a different side-by-side install, so I walk Process.GetCurrentProcess().Modules and match ModuleName against "msenv.dll" with a case-insensitive comparison. Module names on Windows are not reliably cased, so an exact match would miss.

If the module isn't loaded, for example in a test host or an unrelated process, I throw InvalidOperationException instead of returning null. That keeps the [NotNull] contract, and the version reader can catch it and log as it already promises. Callers, probably the version reader paired with VersionDll.Helpers.GetFileVersionInfo, still need a look. A test should pin the case-insensitive match and the exception when msenv.dll is absent.